Appointment time checks need a clear rule at a schedule block's edges. An appointment that exactly fills its block should be accepted. One that starts before the block, starts at the block's end and runs past it, or ends before it starts should be rejected. Scheduling depends on this being predictable.

The validation lives behind AppointmentTimeValidator.IsAppointmentTimeValid, which takes the appointment's start and end and then the block's start and end. The rule I want is inclusive containment. The appointment's start must be at or after the block start, its end must be at or before the block end, and the start must come before the end. I still need to check the current implementation against this: whether it compares with strict or non-strict operators, and whether it rejects an inverted range at all. Off-by-one comparisons at the edges are the likely failure. If the implementation already follows the rule, only the test is needed.

The test should fix four cases on today's date with a nine-to-five block. A full nine-to-five appointment must pass. One starting a minute before nine must fail. One from five to a minute past five must fail. One starting at eleven and ending at ten must fail, which pins down start-before-end.